In the list drag-and-drop drop handler, the array of items returned by the drop confirmation sits in a local named `xx`, which says nothing about what it holds. The variable should get a meaningful name so readers can follow the drop flow without tracing where it comes from. Behaviour must stay exactly as it is.

In the drop handler, when `e.Effect` is not `DragDropEffects.None`, `ConfirmDrop(e)` returns a `BListViewItem[]`, which is stored in `xx`. The handler then clears `_Thumbnail` and both `DropBeforeItem` markers. If `ListDragDropDone` has subscribers and the array is not null, it builds a `ListDragDropDoneEventArgs` whose `DroppedItems` is that array and whose `DroppedOnItem` is the sender's `PreSelectedItem`, and raises the event. The logic is fine. The only problem is the opaque name. The surrounding code and comments mix French and English, so I'll use a French, descriptive name, `elementsDeposes` ("dropped items"), which matches the naming in the related renames elsewhere.

This is a pure local rename with three uses: the declaration, the null check, and the assignment to `DroppedItems`. No public surface changes, so no callers are affected. Nothing new needs testing, but existing drag-drop behaviour should still raise `ListDragDropDone` with the same items only when `ConfirmDrop` returns non-null.